When the page layout computes its whole printable area, the call that stores those bounds must clearly apply to the page itself. Alongside related changes elsewhere, the unqualified call may become ambiguous or bind to the wrong member. Whole-page bounds must stay correct for every header/footer width mode.

In both layout paths, the page first stores its own bounds with the left and top margins, the chosen width, and _fullHeight minus top and bottom. Then it sets _header's bounds, either with zero height or with the computed hHeight, and next the footer's. The page call is a bare _SetBounds, while the header call is qualified with _header. The other changes probably add or expose something named _SetBounds that the bare name could resolve to, such as a static overload or an inherited member. That would break the build or quietly target the wrong object.

Writing this._SetBounds removes the doubt without renaming the method, so every other caller stays as it is. Both call sites need the same fix. I should still search the class for other bare _SetBounds calls. A test should check that the page bounds after layout equal l, t, width and _fullHeight − t − b, both with HeaderFooterWidthAsTotalColumnWidth on and with it off.